The code that enables and shows the eight byte fields, based on `dlc` and `hardDlc`, is hard to read. Every line uses a `? false : true` ternary, and `byte0` uses an `== 0` test while the others use `<=`. This makes the "field N is active when the length is greater than N" rule hard to see and easy to get wrong. I want these assignments written as plain, uniform comparisons, with the same behaviour for every valid length.

Right now each of `byte0` through `byte7` gets its `Enabled` flag from `dlc` and its `Visible` flag from `hardDlc`. Each one is a ternary that gives false when the length is at or below the field index and true otherwise. `byte0` is the exception: it checks `== 0` rather than `<= 0`. The ternaries only invert a comparison that is already boolean. They also hide the pattern: field N is on exactly when the length is greater than N.

For indices 1 through 7, `(x <= N) ? false : true` is identical to `x > N`, so I can write that directly. For `byte0`, `(x == 0) ? false : true` matches `x > 0` only when `x` cannot be negative. If `dlc` or `hardDlc` is a signed type and a negative value can reach this method, the old code would enable or show `byte0` while the new form would not. I still need to check the declared types and the callers. A CAN data length should never be negative, and the uniform `> 0` treats a nonsensical length the same way as for the other fields. So I accept `> 0` for `byte0` too, rather than keeping a one-off `!= 0`.

I considered collapsing the sixteen lines into a loop over an array of the eight controls. That would be tidier, but it needs a new collection and wider changes to the class, so for this cleanup I keep the explicit per-field assignments. The byte text formatting just above stays as it is. A test should set each length from 0 to 8 and check that exactly the first `dlc` fields are enabled and the first `hardDlc` fields are visible, with 0 turning all of them off.